When an imported case has no department rows in the warehouse, its length of stay is supposed to be taken from the case itself. That fallback never runs, so such cases lose their LOS. The fallback should apply whenever no department rows match.

Right now `dwhJoinAbteilung` is a left outer join. It is built as a GroupJoin of `fall` onto `dbContext.tDwhAbteilung` on the four keys, followed by SelectMany with DefaultIfEmpty. A case that has no department rows still produces one element, with `dwhAbteilung` set to null. Because of that, `dwhJoinAbteilung.Any()` is true whenever `fall` holds anything, and the branch that takes the calculated LOS from the case is skipped. The code after it probably then works with a null `dwhAbteilung`.

The fix is to filter out elements whose `dwhAbteilung` is null, straight after the SelectMany. Then `Any()` is false exactly when no department rows matched. I could turn the join into an inner join instead. The filter is the smaller change, keeps the query's shape, and also stops null departments reaching the later code. A side effect is that cases without departments drop out of `dwhJoinAbteilung` even when other cases in `fall` do have some. I still need to check that the downstream logic is fine with that.

I am also correcting the comment, which says "warehouse rows" but should say "department rows". A test should cover a case with no matching `tDwhAbteilung` entries and check that its LOS comes from the case itself. A second test should cover a case that does have department rows and confirm nothing changes there.